Under Mono, table adapters stop finding their connection strings once the program has posted data to the lab, for example through the HttpUtility-based posting path. After that point every adapter falls back to the default provider and the My.Settings value, so later fills and saves can go to the wrong place. Adapters should keep using the configured connection strings and providers for the whole run, whatever System.Web does to the configuration system.

Right now both GetFactory and OpenConnection look up ConfigurationManager.ConnectionStrings with the key "DALNOLOR.My.MySettings." plus the setting name every time they are called. The lookups are live, so they depend on whatever configuration system is installed at that moment. Under Mono, System.Web's HttpUtility, which the Post_data path uses, replaces the configuration system. After that swap, ConfigurationManager no longer lists these connection strings. css comes back Nothing, so the provider falls back to _defaultProvider and the connection string falls back to My.Settings.

My fix is to read the collection once, in a Shared Sub New on DbTableAdapterBase, and keep it in a shared read-only field that both methods index. The static constructor runs when the first adapter is created, and that comes before anything posts data. I prefer this to re-reading the config file by hand or to undoing what System.Web changes. It is the smallest fix, and the existing fallbacks stay in place for a name the configuration really lacks. What I lose is the ability to pick up connection strings edited at runtime. The code never relied on that, and it is probably fine. If some adapter could first be built after a post, the snapshot would be empty, so I still need to check when adapters are first made.

A test should start the main form, do something that posts to the lab (saving or fetching a preset, sending orders), then fill or save through an adapter and check that it used the configured database. Restarting and seeing the saved preset listed again does not cover that path, since presets are kept in db\new_custom.xml rather than read through an adapter.